In LevelStats, the local holding the PlayerPrefs key prefix for a level's prizes is named `prize`. That reads like a single prize object, not a key string, which is confusing next to the `prizes` array. The name should say what it holds, with no change in behaviour.

In the setup code I build the string "Level" + levelNumber + "I" and store it in a local called `prize`. Then, when the "Level{n}T" key exists, I loop over the `prizes` GameObject array and set each one active based on whether PlayerPrefs has the key formed by appending the index to that string. Having `prize` and `prizes` side by side suggests the local is an element of the array. In fact it is only a key prefix, and that is easy to misread when scanning the loop.

I'll rename the local to `prizeKey` and update its single use inside the loop. The built string is the same, so the saved-data keys and the SetActive results don't change. The variable is local to this method, so nothing else in the project depends on its name. No new test is needed beyond confirming that prizes still show for stored "Level{n}I{i}" keys.